In the matrix grid's choice cells, a null entry in the value list throws while the current value is looked up. A cell whose choice list is empty throws when asked for its text. Resetting the data source leaves stale items. All three should just work.

Three faults sit in the same cell class. The current-value lookup calls valueItems[i].Equals(curValue), so a null key reached before a match throws. I'll switch to the static object.Equals, which handles a null on either side. It still calls the instance Equals otherwise, so the documented point that an int key does not match a long value still holds. The display-text getter's comment already says an empty list has no text. Yet the check only tests displayItems for null before indexing with Index, so an empty or shorter list throws. I'll add Index < displayItems.Count ahead of the index. Whether Index can ever be negative still needs a look.

ResetDataSource assigns the private dataSource field. Its summary says the items are not rebuilt and no list-change handler is attached. Going through the DataSource property instead should rebuild the items and probably wire the handler, which is what a reset should do. I'll rewrite the summary to match. Tests should cover a null key in the list, an empty choice list returning no text, and a reset showing the row's current choices.